The purchase invoice screens and reports cannot show, per line, which purchase order the line comes from, the product's real (non-internal) barcode, or the line amount with and without tax. The invoice also lacks a plain total of line VAT. Expose these values so purchase invoices can be built, shown and printed with that detail.

The line presentation model already exposes the product name, or TextoLinea when there is no product, plus promotion flags. It also holds PrecioLinea and PrecioLineaImpuestoInc, but not under names that fit a purchase invoice layout. It has no order number and no barcode. I am adding a small "Factura de compra" region. NroOrdenCompra is a settable string. When nothing sets it, it falls back to the parent Factura's OrdenCompraCliente, so lines that come from a specific order can carry their own number while the rest inherit the invoice's. CodigoBarras picks the first of SKUEmpresa's CodigosBarras that is not EsInterno. If there is no SKU, no list, or no external code, it uses CodigoEscaneado. Importe and ImporteIVAIncl simply alias the existing prices, so no calculation is duplicated.

On the invoice entity I am adding TotalIVA, the sum over Lineas of tax-included minus tax-excluded price. It returns 0 when Lineas is null. It differs from the existing difference of final totals because it leaves out rounding. Tests should check the order-number fallback, including a null Factura, the barcode choice when only internal codes exist, and TotalIVA with null lines. The purchase invoice edit screen probably still needs to set NroOrdenCompra.